When a region is moved in the grid and rebuilt, the name it carries over sits in a local variable called oTempSensitivity, as if it were a sensitivity value. This misleads anyone reading or changing the region-move logic. The variable should have a name that says it is the region's name, and behaviour must stay exactly the same.

In the non-general branch of the move handling, the code saves the region's properties before removing the old entry from oGrid.rectangles and oGrid.Regions. It reads oGrid.Regions[i].Name into a local called oTempSensitivity, two lines above iSensitivity, which really holds Sensitivity. It then passes that name as the first argument to the RegionProperties constructor. The misleading name makes it look as though a sensitivity value is passed where a name is expected, and someone could easily "fix" that by mistake.

I will rename the local to RegionName in its declaration and at its one use in the constructor call. The value and the order it is read in (before the RemoveAt calls) stay the same. I considered reading Name inline, but the value has to be captured before the removal, so a local is still needed. There is no logic change, so a test only needs to confirm that a moved region keeps its original name.